Some local variable names in the application base code say the wrong thing about what they hold. The splash progress arguments are named as if they evaluated the splash screen, and a compare-support mask is simply called "mask2". They should be renamed so readers can follow the code. Behaviour must stay exactly the same.

In the shell start-up code, the local that holds the SplashProgressEventArgs is called splashScreenEvaluate. It carries the user-interface initialization message and progress value 10, and it is fired on "topic://SplashScreenProgress" with PublicationScope.Global. The name suggests an evaluation, which misleads anyone reading the progress reporting. I will rename it to splashProgress so it matches its type and its topic. The constructor arguments, the Fire call and the order with Initialize all stay the same. The same kind of cleanup applies to the commands code, where mask2 holds the SupportsCompareEx flags built from intMask. That local becomes supportFlags.

These are purely local renames, so there is no edge case to handle. The only real risk is missing one use of a name, and the compiler would catch that. I also want other files checked for similar names. No new test is needed. Existing start-up and compare-command tests should pass unchanged, which confirms the splash progress still fires and the three commands are still enabled or disabled as before.